The sale edit form relies on bare numbers to mean specific things. The source drop-down defaults to index 1 and counts as "Trade me" only because a comment says so. Index 2 is taken as "Website" when deciding whether an electronics sale is marked paid. The item grid is filled through cell positions 0 to 4. If the drop-down order, the sale source values or the grid columns ever change, these numbers silently point at the wrong thing. I want these places tied to the named sale sources and grid columns, with the form's behaviour left as it is today.

Right now the constructor sets SaleSourceDropDownBox.SelectedIndex to 1, and a comment explains that this means "Trade me". The save path has a similar comment, and it marks the sale paid when the business is ELECTRONICS and the index equals 2, the "Website" entry. fill_a_item_to_row_i writes name, description, quantity, prime cost and price into cells 0 through 4 of SaleItemGrid. The same code already converts the selected index straight into SaleRecord.SaleSourceType, so the drop-down order is really tied to that enum. The code just never says so in the places that hard-code numbers.

I will use the enum names in both places: (int)SaleRecord.SaleSourceType.TRADEME for the default and WEBSITE for the paid check. That way the link is stated once, in the enum, and the comments are no longer needed. Looking items up by their display text in the drop-down is another option, but it is fragile, and the cast back into SaleSourceType already depends on the enum order. For the grid I will use an OrderItemsColumnType enum with ITEM, DESCRIPTION, QUANTITY, COST and PRICE. The customer grid gets a matching CustomerColumnType in its fill routine, which keeps the two forms consistent. Referring to cells by column name instead is also possible, but that would tie the code to designer names.

The risk is in the values. TRADEME has to equal 1 and WEBSITE has to equal 2, or the default selection and the paid flag change without any warning. The enum declaration and the drop-down item order still need a check. OrderItemsColumnType must list its members in the grid's column order starting from zero. Other readers of SaleItemGrid cells probably still use literal indexes and are worth moving over. A test should confirm that a new form selects Trade me, and that an electronics sale saved with Website selected comes out paid.